In raw mode, the server never sends back a real 0xFC byte. Clients that switch into raw mode by sending 0xFC get a '?' (0x3F) instead, so the handshake never completes. A plain "?" sent as a text command also drops the client into raw mode, when it should get the normal "Unknown Command: ?" reply. With several clients connected, stopping one client's reader can wake another client's reader instead. When stale connections are cleaned up, one of them can stay in the list. Raw-mode reads also use a small fixed buffer. The acknowledgement byte should round-trip exactly, and each client should be handled on its own.

Everything in this client class goes through Encoding.ASCII: decoding what the client sends, building the acknowledgement from m_att_byte, and encoding replies in the send path. ASCII cannot represent 0xFC, so it decodes as '?' and encodes as 0x3F. Three things follow. The check in ProcessReceivedMessage that compares the message to the decoded m_att_byte is really comparing it to "?", so a text client typing "?" gets switched to raw mode. Every acknowledgement the server sends, in the ACK check and in the "set", "to", "plr" and "of" cases, goes out as 0x3F rather than 0xFC. The "\x00FC" case can never match either, because no decoded message contains that character.

I want a single-byte encoding that maps each byte to the character with the same value, and Latin-1 (code page 28591) does exactly that. I'll keep one static instance, m_encoding, and use it everywhere ASCII was used: in both read paths, in the ACK comparison, in every Send of the acknowledgement, and in the GetBytes call in the send path. I could instead compare raw bytes before decoding. But the whole dispatch is string-based, and the writer encodes strings, so changing only the encoding keeps the structure intact and fixes the receive and send sides the same way. For ordinary ASCII commands nothing changes, because Latin-1 agrees with ASCII below 0x80. Trimming '\0' still works the same.

The second problem is signal_reader. It is a static AutoResetEvent, so every client instance shares one handle. An AutoResetEvent releases one waiter per Set, so a Set meant to stop one client's reader probably releases whichever reader happens to be waiting. It could also be left set for a reader that was never meant to stop. Making the handle an instance field ties each Set to its own reader. I should still look through the code that calls Set and WaitOne on it to confirm that nothing relies on the sharing.

The third problem is in the loop that removes dead sockets from mm_client_sockets. It calls RemoveAt(i) and then carries on. This is probably a forward index loop, so the element that slides into slot i gets skipped, and back-to-back dead connections leave one behind. Decrementing i after the removal re-examines that slot. Iterating backwards would also work, but the decrement keeps the loop as it is.

The raw read path allocates in_buffer with a hard-coded 11 bytes. That probably caps how much a raw-mode read can hold, even though the text path reads into m_buffer. Sizing in_buffer from m_buffer.Length gives the two paths the same capacity and removes the magic number.

The tests should pin down the byte-level behaviour. Sending "?" as a command must return "Unknown Command: ?" rather than switching modes. Writing 0xFC must bring back a byte equal to 0xFC, not '?'. After that, "spk" should still produce its packet in raw mode. A test with two clients would also show that stopping one leaves the other's reader running. A test that drops several connections in a row would show that the cleanup loop removes all of them.